Two failures in the data table view. First, opening a saved data table that has an instrument filter crashes when one of the stored instrument IDs no longer matches an instrument in the configuration database, for example after the instrument was deleted. The table should still open, with the missing instrument listed by its numeric ID. Second, PDF export can fail or log an audit entry with no identifier. The audit entry should always carry its proper identifier after a successful export.

When a saved data table is loaded, I parse `InstrumentsCsv` into integers and look up each ID with `SingleOrDefault` on `db.Instruments`. I then project straight into `SimpleInstrument`, calling `instrument.ToString()` and `instrument.InstrumentId`. If a stored ID has no matching row, the lookup returns null and the projection throws. I don't want to silently drop the stale ID, because the filter would then change meaning without telling anyone. So I carry the parsed ID alongside the lookup result as a tuple. The display text falls back to the ID string when no instrument is found. `InstrumentId` comes from the parsed value, so it is always set. A test should cover a CSV that mixes an existing ID with a deleted one and check that both entries come out with the expected display text.

In the PDF export, `TryFindResource` is called inside the `Task.Run` lambda, so it runs on a thread-pool thread. That is a WPF resource lookup on a DispatcherObject, which probably throws a thread-access exception or at least misbehaves. I move the lookup before the `await` on the UI thread, store the string, and use it inside the lambda. Everything else in that block stays as it is: the file is still written with FileMode.Create, and the audit record is still written after the bytes are saved. A test should confirm that the audit entry gets a non-null identifier.